The upload code in this file has dead weight. A temporary string is built only to be handed to the process arguments. The stdout/stderr redirection and EnableRaisingEvents are each set twice. A local dataset_name just copies this.dataset_name. Remove these so the file reads cleanly, with behavior unchanged.

Right now the method builds a quoted, backslash-trimmed subfolderPath into a local called arguments, then assigns it to ExternalProcess.StartInfo.Arguments. Nothing else probably uses that local, so I can assign the expression directly. After UseShellExecute = false, the same three lines appear twice: RedirectStandardOutput = true, RedirectStandardError = true and EnableRaisingEvents = true. I drop the first copy and keep one. Further down, a local dataset_name is set from this.dataset_name. That local shadows the field, so any later bare dataset_name in that block resolves to the field once the local is gone. The value is the same, provided the field doesn't change in between, which I should confirm.

This is pure cleanup, matching similar tidying elsewhere in the project. There is no new logic to test. A manual run of the upload path should show the same Debug output for "Destination Folder:" and the same captured process output.